In BattleTests, the helpers Ready and Move are public static members of a test class. The test runner or the assembly's public surface may treat them as something they are not. They are only meant to be used inside the test assembly, so they should be narrowed to match that intent.

Right now BattleTests exposes Ready(BattleController) and Move(BattleController) as public static. Ready reports whether the battle is ENDING, or whether it is PLAYER_TURN and the board's CanMove is true. Move plays the player's biggest match for one of their live units, using FindBestTurns on the board grid. Neither is a test itself. They are plumbing for the tests, yet being public advertises them as API that anyone referencing the test assembly can use. That probably also invites the test framework or analyzers to flag public non-test methods on a test class.

I'll make both internal and not private, because other test code in the same assembly probably calls them. Private would break those callers, and internal keeps them reachable while hiding them from outside. I'll leave the bodies untouched so behaviour stays identical. I still need to check that no other assembly calls these helpers. Once they are internal, the existing tests should compile and pass as they do now.